The help desk ticket export code still checks for closed tickets through an older, separate status enumeration instead of the shared help desk ticket status type. The aim is one status type everywhere, so the meaning of "Closed" cannot drift between the two definitions.

In this file, the Closed status is tested in two places, and both cast `QIHelpDeskTicketStatuses.Closed` to int. The first keeps back a closed ticket while any of its messages are not yet Processed, so a later run picks it up. The second decides whether `TicketStatus` goes into the exported XML, which happens only when this save is the one that closed the ticket. Related files are moving from the QI-prefixed and `EntityImportMethodType` import method enums to `ImportMethodTypes`, so the QI-prefixed ticket status enum is probably going away as well. I'll switch both checks to `HelpDeskTicketStatus.Closed`. A local alias or a mapping helper isn't worth it when the replacement type already exists.

The risk is the integer value. Both sides compare against `ticket.TicketStatus` as an int, so the new `Closed` member has to carry the same number as the old one, and I still need to confirm that. Other uses of the old enum across the project also need a look before it can be deleted. A test should check two things. A closed ticket with an unprocessed message is still deferred. Closing a ticket still writes `TicketStatus` into the export, and saving an already-closed ticket without changing its status does not.